The built scene gives the game two separate music AudioSources, one for SoundManager and one for GameController. The volume slider moves only one of them, so music may not follow the slider. The scene should have exactly one music source that both scripts share.

Right now the scene builder creates a "Bgm" source on the Game object and gives it to SoundManager.Bgm. It then creates a second "BGM" source and gives it to GameController.BGM. Each controller drives its own source. The menu test checks SoundManager.instance.Bgm.volume, but the track that actually plays is probably GameController's, so the slider can pass the test while the audible music ignores it. The fix is to build one source and give GameController.BGM the same reference as sound.Bgm. I'd rather do that than teach SoundController about a second music source, because one track is what should exist. I'll leave a comment at the Source call saying the two scripts share it.

Both scripts then set clips on the same source, SoundBGM and DBGM. I still need to check that their play and stop calls don't fight each other. The test should assert two things. First, exactly one source in SoundController.ALLSound is playing, and it is Gc.BGM. Second, its volume follows the slider, 0.5 and then 0.